On the client settings page, picking a client in the tree should show that client's own client-level team: who holds each role, such as a project manager, for that client. Today the team section ignores the selected client. Its role groups and discipline lists only ever load and edit members by project code, so client-level assignments never appear, and adds or deletes land at the wrong level. The team should follow whatever client (and concept) is selected, so client-wide staffing can be seen and maintained there.

The team components take their scope from their Parent, but they only use part of it. TeamGroup calls TeamsSrv.GetRoles with null for the client and concept and passes only Parent.ProjectCode. TeamDisciplines does the same when loading, and also when calling AddRole and DeleteRole. When the team sits under the client settings page there is no project, only a client, so every query is scoped to nothing useful. Parent already exposes ClientCode and ConceptCode, so the fix is to pass those through instead of the hard-coded nulls. On project pages, where client and concept are probably null anyway, behaviour should stay the same, though I still need to check that.

Building a separate client-only team component would duplicate the role and discipline UI. Threading the codes through the calls we already have keeps one path for every level. Adds and deletes have to change together with the reads. If they don't, a member added on a client page would be saved at project scope and then disappear from the list.

For the test, I seed a client-level role for wda1005 on "ACM" in the Roles section through ClientSettingsClientService.Add. Then I render ClientSettingsPage, click the client node, and assert that "Drew Mock" shows up in the .role-group. Two quirks need handling. The page finds its sections on a worker thread, which bUnit's renderer rejects, so I set the private static m_ClientSettingsSections to just Team through reflection. The tree also re-renders while its clients load, so the click belongs inside WaitForAssertion and only happens while #client-node-ACM is not yet active.